The matrix conversion and formatting code in the Fenlefen.Matlab namespace uses terse, cryptic local variable names. The column-major copy loops use `ptr`, which suggests a pointer even though it is a plain array index. The string formatter uses `n` and `m` for the last row and last column, which makes the boundary logic and its comments harder to follow. Rename these locals so each says what it holds, keeping the comments consistent with the new names. Behaviour, output format and public API must stay exactly the same; this is purely a readability cleanup.

Right now several methods walk a matrix in column-major order with a loop counter called `ptr`. One method fills a jagged array, one fills a rectangular `double[,]`, and two constructor-style paths fill a flat `double[]` from jagged and rectangular input. In each one, `ptr` starts at zero alongside `col`, goes up by one per inner row iteration, and indexes the flat `temp` buffer. Nothing in these paths is a pointer. There is no unsafe code and no address arithmetic, only an integer offset into a managed array. The name makes a reader stop and wonder whether pinning or unsafe access is involved. I want to call it `index`, because that is exactly what it is.

The formatting method has the same problem in a different shape. It computes `n = this.rows - 1` and `m = this.cols - 1`, then uses them as exclusive loop bounds and as the coordinates of the final element. Since `n` and `m` are the usual names for the row and column counts, a reader can easily think the loops stop one short. In fact they deliberately leave out the last column and the last row so that no trailing separators get written. Naming them `lastRow` and `lastCol` makes `row < lastRow` and `this[row, lastCol]` read correctly. The comment before the empty-shape check mentions "n and m" by name, so it must be updated too, or it will point at variables that no longer exist. The same applies to the comment in the rectangular conversion that says "ptr walks column-major storage"; it needs to say `index`.

I considered going further. I could drop the manual counter and compute `col * this.rows + row`, or merge the four near-identical loops into one helper. Either would change the structure of the code rather than only its names, and either would widen what has to be reviewed and tested. The task is limited to naming, so every comparison, bound and increment stays as it is.

The edge cases are the ones the code already handles, and renaming does not change them. Empty shapes return "[]" before `lastRow` and `lastCol` are computed, so both are at least zero afterward. The final `if (lastRow >= 0 && lastCol >= 0)` check stays always true, as its comment says. For a single row, the outer loop does not run, and only the last-row loop and the final `this[lastRow, lastCol]` append print. For a single column, the inner loops do not run and each row prints only its `lastCol` element. I need to check that no renamed local shadows or clashes with a field or parameter called `index`, `lastRow` or `lastCol` in those methods. The compiler will catch that, but it is worth a look.

No test should need to change. The existing ones, or new ones if coverage is thin, should pin the behaviour that must survive. A 2x2 matrix of 1, 2, 3, 4 must format as "[1 2; 3 4]". Empty matrices must give "[]". Round-tripping jagged and rectangular input through the column-major buffer must return the same element at every row and column, including for non-square shapes, where swapping the row and column roles would show up right away.